Nothing pins down how the form's keyword lists affect the process marks on the output sheet. We want an automated check that a part name in the bending list gets a 曲げ mark, and that a name in the bolt or plate-height exclusion lists has no 孔 or 開先 mark even when its data would otherwise qualify. That way a regression in these rules gets caught.

The existing tests write a parts CSV, open the form, drop the file onto it through textBox1_DragDrop, and read the sheet. Rows start at 12, with the part mark in column 1. The keyword list boxes (listBoxMage, listBoxExcludeBolt, listBoxExcludeItaHeight) and the textBoxItaheight threshold have no coverage. The rule I care about is that exclusions win over the conditions that would normally add a mark. I'm adding only a test in this file and changing no production code. If the assertions fail, the form logic needs a look.

I'll use three rows. The first, PL-1, is リブ with a bolt value and 12 mm thickness. It sits in all three lists, so it should get only the 曲げ mark. The second, PL-2, is ガセット with the same data and is in no list, so it should get 孔 and 開先. Its 12 mm meets a threshold of 12, which probably also tests that the comparison includes the boundary. The third, PL-3, is 9 mm with no bolt value and should get nothing. I'll read columns 9, 11 and 12 as 曲げ, 孔 and 開先, and expect null for unmarked cells. I'll compare the part mark together with the marks in each row so the rows can't be mixed up.